In the battle notice code, two of the kill-type checks compare `_byKillType` against bare numbers, 14 and 15, for the shutdown and ace notices. Readers can't tell what these numbers mean, and if the kill-type values ever shift, these checks will silently stop matching. They should say which kill types they mean, by name, the same way the rest of the game refers to them. The notices that get raised, and their arguments, must stay exactly the same.

Two methods in this class branch on `_byKillType` to decide which `BNoticeEventArgs` to build for a hero kill. In both, the last two branches test against the bare literals 14 and 15. The 14 branch passes the defender id. The 15 branch passes 0 in its place, which fits an ace notice that has no single victim. The first method raises `BNE_KILL_HERO` directly in each branch. The second only assigns `e`. Either way, a reader has to know the numbering to see that these are shutdown and ace. The comparison also won't follow the enum if its values change.

The `KillType` enum already has `KT_ShutDown` and `KT_Aced`, so I'll compare against those, cast to byte to match the field type. I'll keep the casts rather than changing the field's type or the surrounding branch structure. That keeps the change narrow and leaves the event arguments alone. Before I commit, I need to confirm that `KT_ShutDown` is 14 and `KT_Aced` is 15 in the enum. If either differs, this would change behaviour instead of just naming it. I should also check that the enum's underlying values fit in a byte. Earlier branches in these methods may still use literals. They're worth a look for the same treatment, but I'll leave them unless they clearly map to named members.

For a test, I'd feed kill types 14 and 15 through both methods. Each should still produce a KillHero notice. For 14 the defender id should be kept, and for 15 it should be 0. Values outside the named cases should still fall through to whatever they hit today.